Each test class in the suite has its own private helper for reading a form's fields by reflection. There are several copies under different names (Get, Field, Field<T>), and they behave differently. Some walk base classes and some don't. Some see public fields and some only non-public ones. The free-loopback-port probe and the wait-until loop are copied around in the same way. The goal is one field accessor and one port helper that every test uses, so that tests resolve fields the same way and the next test class doesn't add another copy.

In this report test file, a private static Get(object, string) walks from the form's runtime type up through its base types. On each type it looks for an instance non-public field by name and returns its value as object, and it throws MissingFieldException if no type has the field. Every caller then casts the result itself: EasyDateTime for faDateFrom and faDateTo, ToolStripButton for btnReport, List<string[]> for DataExcel, string[] for Totals, ToolStripComboBox for the filter combos, and the multi-column combo for cbPerson. The file needs System.Reflection only for this helper.

The other test files each have their own version. One has a generic Field<T> with the same base-type walk. Another has the walk but also accepts public fields. Two have a one-line Field<T> that looks only at the concrete type's non-public fields, so a field declared on a base form like ReportForm would fail there with a null reference, not a clear MissingFieldException. The login tests have a non-generic Field that returns Control and is tied to LoginForm. The differences are accidental. Nobody chose them. This file is one of the places where fields really do live on a base class: DataExcel and btnReport are probably declared on ReportForm, since the last test reads them off four different subclasses.

The tests already share a base class, the one with ExecuteCommand and the message-pumping wait. I'll put a protected static Field<T> there. It walks the hierarchy and matches both non-public and public instance fields, because that is the broadest of the existing copies, and a lookup that accepts public fields finds everything the narrower ones found. I'll keep the MissingFieldException for a name that doesn't exist, so a typo still fails with a clear message. The cast stays inside the helper as (T), so a wrong type still throws InvalidCastException, just as the old caller-side cast did. In this file, every Get call becomes Field<...> with the type the caller used to cast to, and the System.Reflection using goes away.

There is one subtle point about widening the binding flags. Walking from the most derived type upward, the first match wins. If a subclass hides a base field with the same name, the subclass field is returned. That matches what the walking copies did, so the change doesn't affect these report forms.

While I'm in the shared base, I'll also move the repeated free-port probe there as FreePort. It starts a TcpListener on loopback port 0, reads the assigned port, and stops the listener. The settings test, the service test and the POS test all call it now. The POS test also drops its private Until loop in favour of the shared WaitFor. Its private Field goes too, so its Call still needs System.Reflection, but not Diagnostics, Net or Threading. The login test keeps using Field<Control> for text boxes. I still need to check that none of the other files I haven't opened has another Field, Get or Until that now hides the shared one or conflicts with it.

The behaviour of the tests doesn't change. The report test should still see the button click stop inside DisplayInfo.Read, close the shared connection, and return DataExcel. The combined run of the four report forms should still find btnReport and DataExcel through the base-class walk. That run is the real check that the walk covers the inherited fields. A quick run of the whole test project should turn up any file where a field now resolves differently or no longer resolves.